The tween helper can only ease with a linear curve or two sine curves, and it only animates single float values. I want more easing options: quadratic in and out, "back" in and out that overshoot, and an out-sinusoidal curve. I also want to tween Vector3s and other vector-like values, with endpoints that can be read when the tween starts, not when it is built.

Today `Ease` switches over `EaseType` and knows only `OutSine` and `InOutSine`. Every other value falls through to the default, which returns `t` unchanged. The float `Tween` already handles timing, easing and looping, so I build on it. For other value types, I run a 0-to-1 float tween and interpolate `from + (to - from) * t`. That keeps one place where easing and loop logic live, rather than copying the timer per type. For a plain Vector3 I add an overload that does this directly. The more general version takes `Func<T>` endpoints and wraps the work in `Observable.Defer`, so the values are read at subscription. That matters when a tween starts from an object's current position. It uses `dynamic` arithmetic, so it works for any type with `+`, `-` and `*float`. I need to check that the runtime binder is available on the target platforms, since AOT builds may reject `dynamic`. The Vector3 overload passes no loop type, so it probably falls back to the float tween's default.

For the curves, quadratic in is `t*t` and quadratic out is `t*(2-t)`. The back curves use the 1.70158 overshoot constant. InBack dips below 0 early, and OutBack rises above 1 before settling. Both still land exactly on 0 at t=0 and 1 at t=1. Out-sinusoidal shares the `OutSine` branch. Tests should cover the endpoints for every ease, quadratic values at 0.5 (0.25 and 0.75), the sign of the back overshoot, Vector3 interpolation, and that `Defer` reads the endpoint functions at subscribe time.